The group editor round-trip test covers activation time but not the evacuation scenario. If a group already has a stored scenario, opening it in the groups panel and editing another field must not reset or drop that scenario. The test should guard this.

The test walks through the panels on node 1 of the first LAN cluster. In the groups panel it selects the first group, sets txtActivation_time to 17, leaves the control and checks that activation_time is 17. Nothing there touches EvacScenario. So if loading the selected group into the controls, or writing the controls back on leave, overwrote the scenario with a default, the test would still pass. That is probably a real risk, because the write-back may rebuild every field from the UI.

I'll set Gruppi[0].EvacScenario to 3 before the panel opens, so a non-default value is present when the group loads. After Leave I'll assert it is still 3. I'm choosing 3 because it is unlikely to match a default. Putting the assertion in the existing flow, rather than a new test, exercises the real load, edit and leave path. No production code changes here. If the assertion fails, the groups control needs fixing.